Two bugs in the dress-up task. First, a task that lists several acceptable outfit sets only counts as complete when the player wears the first set; a fully worn later set is ignored. Second, changing dialogue speed before any story dialogue has started causes an error. Both should work.

In GetTaskState the loop over currentTask.ClothSeriess breaks when i > 0 and b is true. At that point b is still true, so the loop always stops after index 0, and only the first set decides the result. The loop really wants to stop once a set has been fully matched. orderJudge holds exactly that: it is reset to true for each set and is presumably cleared when a piece is missing. So I break on orderJudge instead of b. If set 0 fails, the loop goes on to later sets. It stops at the first set that fully matches. If none matches, orderJudge ends false. An empty ClothSeriess still leaves orderJudge true.

SetJuqingSpeed reaches for the label and cancels and re-invokes the dialogue handler even when juqingDialog is null. I return early in that case instead of guarding deeper inside. Tests should cover: only the second set worn gives true, no set worn gives false, and calling the speed change before any dialogue starts does not fail.